The message handlers in ZenriDex.Companion keep their IRegionService dependency in a field called `_service`, and the matching constructor parameter is just `service`. These handlers also hold a system window manager, a cursor service, shims and other collaborators, so the bare name doesn't say which service it is, and readers have to look up the type. The region service should be named for what it is, consistently across the handlers that use it, including MaximizeWindowMessageHandler and DragAndDivideMessageHandler. Behaviour must not change.

In MaximizeWindowMessageHandler the region service is injected as `service` and stored in `_service`. Next to it are `_systemWindowManager`, `_shims`, `_cursorService`, `_logger` and `_zenridexAccessor`. When maximizing, the handler looks in `_service.Regions` for the region that contains the cursor position. If none does, it orders the regions by `GetDistance` from the cursor and takes the nearest. `_service` is the only field whose name gives no hint of its role. DragAndDivideMessageHandler has the same problem when it builds `_borders` from the regions.

I'm renaming the field to `_regionService` and the constructor parameter to `regionService`, so the names match the style of `_cursorService`. I could shorten it to `_regions`, but that would read like a collection and make `_regions.Regions` look odd. I'm making the same rename in DragAndDivideMessageHandler so the two handlers stay consistent. Renaming the parameter could matter if anything passes constructor arguments by name or wires them by parameter name. The container probably resolves by type, but I still need to check how these handlers are registered and whether any tests construct them with named arguments.

This is a pure rename. The cursor-in-region lookup, the nearest-region fallback and the "no regions, nothing happens" case all stay the same. No new test is needed. The existing tests for maximize and drag-and-divide should still build and pass, and that is what confirms nothing moved.